Computed pressures currently depend on the order in which elements are listed in the mesh file. If the element section is reversed and renumbered, a run should produce the same pressures per element, just reversed in order, but today it does not. The node and element bookkeeping mixes coordinate values, 0-based positions and 1-based mesh numbers. Error exits, such as a vessel starting in a triangular region or an interpolation failure, also leave mesh files open. Results must be independent of element ordering, and files must be released on every exit path.

The node ID array is filled with nodeIDn[i] = (int)meshFile.Xn[i]. That is a truncated X coordinate, not an identifier, so any later lookup by node ID is really keyed on position. The node IDs should be the 1-based node numbers, i + 1. Element matching has the same mix-up. indpClc[i] is a 0-based node index, but meshFile.tn stores the 1-based node numbers read from the file. So the check indpClc[i] == meshFile.tn[j, k] matches the node numbered one lower. The comparison should use indpClc[i] + 1. vGclc collects j, the 0-based row of tn. Then fullTemp = vGclcArr[k] + 1 shifts it by one before it is used inside the try block, which probably indexes element data by row. That would pick the wrong element, or run off the end and be misreported as a triangular-region start through the IndexOutOfRangeException handler. I drop the + 1 so the row index is used directly.

I prefer fixing the conversions at the points where 0-based and 1-based values meet. The alternative is renumbering tn on read, but other readers of tn would still need checking. Keeping tn as the file's 1-based numbering leaves the mesh reader alone.

Several early exits jump to labels without closing streams. The IndexOutOfRangeException path leaves meshDataFile open. The interpolation-error and triangular-region branches leave meshFileNewSS open. Each needs a Close before its goto. The mesh and track readers elsewhere also return early without closing, so they get the same treatment.

A test should take the example mesh, reverse and renumber the element lines, and check for normal completion. At every output timestep it should assert that the pressure item equals the original run's values reversed. That pins down that results no longer depend on element numbering.